When a monster attack's data is serialized, each entry in its hitInfos array comes out as text converted into a JSON value instead of as a nested object. The reader expects objects, so hit infos don't round-trip. Hit infos should serialize as proper nested JSON objects.

In the monster attack serializer, the loop over hitInfos calls SimJsonMonsterAttackHitInfoSerializer.Serialize on each entry. That probably returns a string, which is then cast to DRAROTEC.SysJsonData and added to the array. The array element's shape therefore depends on how that cast treats a string. Most likely it becomes a JSON string holding serialized text rather than an object, and a reader that expects an object per hit info can't read it back.

The fix is to call the hit-info serializer's SerializeJsonData, which builds the node directly, and add that node to the array. This keeps the hit info as a nested object in the same tree. That avoids two alternatives: serializing to text and then reparsing, or depending on the string-to-SysJsonData conversion. I still need to check that SerializeJsonData exists with that signature and returns a SysJsonData. A test should serialize an attack with several hit infos and check that each hitInfos element is an object whose fields survive a round trip through the reader. It should also cover an empty list.